The graph-data receive path keeps setting and clearing IsDataGraphRunning as packets arrive, but that flag no longer appears to drive any behaviour. I want this leftover state gone from graph handling and control-process initialisation, so the control structure only carries flags that actually matter.

Right now, every time a graph packet arrives for a graphNo, the handler sets up the curve dictionary if needed and then sets IsDataGraphRunning to true. When packetNo reaches or passes packetTotal, it removes the entry from curvePointCount, sets IsDataGraphRunning back to false, raises IsMustAddDataGraph and stores ReceivedTime. The control-process initialisation also resets IsDataGraphRunning to false. As far as I can tell, nothing decides anything from this flag. It also has an awkward edge: if the final packet never arrives, it stays true indefinitely. I still need to search the project to confirm there is no remaining reader before I drop it.

I could fix the stale-true case with a timeout, but that would only give more life to a flag that nobody uses. Removing the writes is simpler. I'll take out both writes here and the reset in the initialisation code. The ResetType and IsOpenGotoJobSeqUI resets in that initialisation block are probably dead in the same way and get the same check. The field declaration can probably go too, once the build confirms it. A test should confirm that a complete packet sequence still sets IsMustAddDataGraph, records ReceivedTime and clears the curvePointCount entry.